The tip queue keeps its slider and breathe handlers on the static tip hooks after its object is destroyed, so a reloaded scene can run them on dead objects or twice. Also, the slider-tip counter does not reset when the last shown tip comes back. Both should behave correctly.

Right now TipQueue's Awake adds ShowSliderTip and ShowBreathe to the static ShowTipAction and ShowBreatheTipAction, and nothing ever takes them off. Because those delegates are static, they outlive the component. After a scene reload the old, destroyed instance's handlers are still attached, so one call can reach a dead object and run next to the new instance's handlers. I plan to remove exactly these two handlers in OnDestroy, the same approach I'm using for the other subscribers in this cleanup. I don't want to assign the hooks directly in Awake instead of adding to them, because that would silently drop any other subscribers. I'll also update the Awake summary so it says where the handlers come off.

The counter reset compares the returned tip's Index with _showCount. If indices are handed out by post-incrementing _showCount, which seems likely, the newest tip has index _showCount - 1, so the check almost never matches and the counter keeps growing. I still need to confirm how the show side assigns indices. A test should reload the scene and check that one hook call runs one handler. It should also return the newest slider tip and check that the next tip starts from zero.